The gallery scene code is hard to read and maintain. A plain counter-style name holds the base draw priority that all the gallery thumbnails, frames and marks are layered from. The sprite that marks a selected button has a name suggesting it is the button itself. The full-screen image view scales its background by a bare number rather than the engine's shared unit scale. The same cleanup is going into sibling gallery and bonus screens. I want clearer names and the shared scale value used, with no visible change in layering, selection or image sizing.

The scene builds its gallery grid around one local integer, `i`, set to 30. The third background sprite is drawn at that priority. Every gallery button is created at `i + 1`. The thumbnail slice sits at `i`, the movie mark at `i + 2`, and the frame and the locked "c10" placeholder at `i + 3`. The "c10_c" selected-state slice sits at `i + 4`. So `i` is really the base layer for the whole grid, and the offsets only make sense relative to it. The name `i` reads like a loop index, and in a method full of nested loops that invites misreading or accidental reuse. I am renaming it `basePriority` and keeping every offset as it is, so the relative layering stays the same.

The second naming problem is `galleryButton`. It sits right beside `galleryGameButton`, the actual `Button`, but it is only the "c10_c" sprite handed to `SetSelectedObject`, the highlight shown when the button is selected. Calling it `selectedFrame` says what it is. I keep the call order the same: create the slice, register it with `SetSelectedObject`, then zero its local position while preserving z. Centring it after registration probably depends on `SetSelectedObject` reparenting it under the button. I am not touching that sequence, only the name.

The third change is in the image viewer branch. There the background is fitted to 720 pixels of height with `rate = 720 / bg.Size.y`, and its local scale x and y are set to `rate * 100`. The 100 is the pixels-to-units factor the rest of the sprite code presumably relies on. The sibling menu gallery page does the same fit with its own literal 100. Using `Game.UNITY_SCALE` in both places makes the dependency explicit and keeps them in step. I could have introduced a local constant in this scene, but that would just create another copy of the number. The shared value is the better home. Before switching, I need to confirm that `Game.UNITY_SCALE` really equals 100 here, and whether it is an int or a float. If it differs, the viewer's sizing changes, which is not the intent. The `rate` arithmetic and the Movie branch stay as they are.

For edge cases, the rename is only safe if nothing else in the method declares or reads an `i`, for example a later `for` loop that could end up shadowing or colliding. I need to search the whole method before and after the rename. I also need to make sure every use of the old priority variable is converted, including the locked-thumbnail branch where `maxNo` is not positive. A missed one would fail to compile rather than misbehave, which is reassuring. Note too that the background's y coordinate is also 30. That is a position, not the priority, and must not be swept into the rename.

Other screens get the same treatment. The bonus scene gets descriptive names for its page indicator, back button, parsed lines, CSV columns and caption. The menu gallery page gets the same scale constant. Nothing in this file needs a new API.

Since no behaviour should change, a test should pin down observable results. The button, thumbnail, movie mark, frame and selected highlight should have the same draw priorities, 30 through 34 as today. The selected frame should be attached and centred on its button. A full-screen image of known height should get the same local scale as before the switch to the shared constant.